In networked games, ammo, damage and reload-time upgrades to a player's weapons don't work. All three are sent over the network as a force change instead, so the other clients, and the owning player, get the wrong modifier and the real stat never changes. Offline play applies them correctly. Each of these stats should sync across all clients the way it does offline.

Right now WeaponController's ammo, damage and reload-time change methods check GamePlaySingleton.b_ConnectNetwork. Offline, they loop over WeaponLists and call the matching change on each non-null weapon. Online, they go through ROOTPlayerManager, and all three of its transmit methods call networkplayer.TransmitChangeForce. That copy-paste slip means every networked ammo, damage or reload change shows up as a force change. The RPC targets all clients, including the sender, so the owner's own stat is also never applied.

The fix is to give NetworkPlayer a transmit/RPC pair for each stat. Each pair follows the existing pattern: guard on photonView.isMine and send to PhotonTargets.All. The RPC handler then needs something to call that changes the weapons without going back through the network branch, or it would loop. So I'll move each offline loop in WeaponController into a separate "locally" method. The offline branch and the RPC both call that method, which keeps the two paths from drifting apart. ROOTPlayerManager then has to point at the new transmit methods.

A test should check that a networked ammo change alters only ammo, on every client, once each, and that force is left untouched.